In the permission management form, the private field `chk` holds the position identifier used when loading permissions for a tree node. The name says nothing about what it stores, so readers have to trace the permission query to learn it is a position ID. It should get a descriptive name, and the comments that refer to it should be updated, with no change in behaviour.

Right now `chk` is a private string field on `ManagePermission`. In `GetNodeRecursiveForLoad` it is checked for null, compared with `POSITION_ID` when filtering `connection.USERPERMISSIONs` by the selected unit, and set back to null both inside that branch and at the end of each node. The comments already say it is never given a non-null value in this form, so loading always takes the per-user branch under `cboUnit.SelectedIndex > 0`. The only thing that shows what the field means is the `POSITION_ID` comparison, which is why I'm renaming it to `positionId`.

I'm keeping this to a pure rename. I could delete the dead branch, or start assigning the field somewhere, but either would change behaviour beyond what is wanted. The null check, both resets and the query stay exactly as they are, and I'll reword the two comments to use the new name. Other parts of this form may still reference `chk`, so I need to search the whole class, and partial designer files too, for remaining uses before building. A test only needs to confirm that loading with a selected unit checks the same nodes as before.